The exit button on the main form is named btnSalva ("save"), but its caption is "Esci" and clicking it closes the application. A comment on its click handler even has to warn readers that the button called "Salva" is really the exit button. There is also a btnSave on the same form, so the two are easy to confuse. In the status strip setup, a local label that shows the plain author credit is called linkLabel, even though it is not a link and sits next to the real website link. Identifiers should describe what these controls actually are. Behaviour, layout and text must not change.

The form declares a Button field named btnSalva. Its doc comment says it is the button for leaving the application. The designer section sets its Text to "Esci", places it at (594, 466) with TabIndex 6, and wires Click to btnEsci_Click. So the handler is already named for exiting and the field is not. The doc comment on btnEsci_Click exists only to explain that mismatch. Meanwhile btnSave also exists and is added to Controls right before btnApplica. Anyone looking for the save logic could reasonably land on btnSalva first.

The fix is a straight rename of the field to btnEsci, matching both the caption and the existing handler. I'd rather not rename the handler to match the field, or change the caption: the caption is user-facing and correct, and the handler name is already right. Renaming the field is the smallest change that makes the code tell the truth. Each place that references the field has to move together:
- the declaration
- the construction in the initialization block
- the designer comment marker and every property assignment
- the Controls.Add call

The Name property string should become "btnEsci" too. Leaving it as "btnSalva" would keep the old name alive at runtime, for example in anything that looks controls up by name. I still need to search the rest of the project for other references to btnSalva, such as Controls lookups by name, resource keys, or other partial-class files. Any of those would break compilation or quietly stop matching.

The doc comment on btnEsci_Click can then shrink to a plain statement that it is wired to btnEsci, the button captioned "Esci".

In the status strip method, the ToolStripStatusLabel in the local variable linkLabel has IsLink = false and shows the credit text. The existing comment already calls it "the credit label" and contrasts it with websiteLink. Renaming the variable to creditLabel lines the code up with that comment. It is a local, so only its declaration and the statusStrip.Items.Add call change. The add order stays credit first, then websiteLink, so the credit keeps its place on the left.

No behaviour should shift. Location, size, tab index, text, visual style and the click wiring all stay as they are, and so does the order of Controls.Add calls. A test, or a quick manual check, should confirm four things:
- the form still builds
- the button captioned "Esci" still closes the application
- a control named "btnEsci" exists and none named "btnSalva" remains
- the status strip still shows the credit text before the website link